The hero altar dialog's setup and refresh code uses generic local names like transform, transform2, item, item2, num, num2, num3 and component. Reading it, you can't tell which list is the top army-camp row and which is the bottom hero row, or what each counter tracks. The local named transform also shadows the component's own transform property, which invites mistakes. I want these locals renamed to say what they hold, so the dialog is easier to maintain. The dialog must behave exactly as it does today.

In init, the dialog finds "Top/List" and "Bot/List" under its own transform. It fills topListSlots with GUIBarrackArmyCampElement components and botListSlots with GUIBarrackAvailableUnitElement components from their children. It then walks the first-level UnitModel rows, and for each one whose UnitType is "Hero" it does two things: it calls init on the next bottom slot, and it inits the GUIBarrackAvailableUnitDragabble on the matching child, if there is one. Finally it destroys leftover bottom slots beyond the hero count. In updateTopList, it finds "Top/List" again and instantiates more army-camp elements until the slot count matches the altar's NumUnits. All of this works. The problem is only readability: transform versus transform2, num versus num2 versus num3, and a local called transform that hides base.transform.

The plan is a pure rename with no logic changes. transform becomes topList and transform2 becomes botList, in init and in updateTopList. The loop variables become slot. Two sequential foreach loops can each declare slot, because their scopes don't overlap. num becomes heroCount, since it counts the heroes placed so far and doubles as the next slot index. num2 only copied num, and nothing changes it inside the iteration, so I can index botListSlots and botList.GetChild with heroCount directly. That keeps the same value and drops a pointless alias. num3 becomes extra, the number of surplus bottom slots to destroy. In updateTopList, the instantiated element becomes element.

I could go further and pull the hero filtering or the slot trimming into helper methods. That would widen the change and mix a behavior-adjacent restructuring into what should be a no-risk rename, so I keep the structure exactly as it is. I also leave the odd GUIBarrackAvailableUnitDragabble type name and the stray indentation alone. Renaming a type affects other files, and that is out of scope here.

The points to watch are scoping and evaluation order. Removing num2 matters only if heroCount could change between the two uses inside one iteration. It can't, because it is incremented only at the end of the if block. The while (extra-- > 0) post-decrement stays, so the loop runs for exactly botListSlots.Count minus heroCount iterations, as before. With the local no longer named transform, any later use of transform in these methods will refer to the component's own transform. So I need to check that no remaining line meant the old local. In init, the remaining code after the destroy loop still needs a look for such a use.

No callers change, since only locals are renamed. Verifying the change means opening the dialog and checking three things: the same number of hero entries appear in the bottom row, each can still be dragged, and the surplus bottom slots are gone. Changing the altar's unit capacity should still grow the top row to NumUnits slots at unit scale. Anything beyond a compile and that manual check would only confirm unchanged behavior.